Peers other than the state authority never learn when a character's ability turns on or off. The shared list of active abilities drifts apart between machines, and ability-activated or ability-deactivated listeners fire on only one peer. Every peer should see the same active abilities and raise the same events.

The code already calls Rpc_OnAbilityActiveEvent(id, active) on the state authority. The method it targets is missing: there is only an empty gap where it should be, so nothing carries the state to other peers. I'll define it as an RPC sent from StateAuthority to All. That way the authority goes through the same code path as everyone else and needs no separate local branch. When active is true it adds the id to _activeAbilities and invokes OnAbilityActivatedEvent. When it is false it removes the id and invokes OnAbilityDeactivatedEvent.

Other files in this batch add their RPC bodies the same way, so this follows the same pattern. I need to check that the authority does not already update _activeAbilities locally before the call. If it does, the add would run twice, and whether that matters depends on whether _activeAbilities is a set or a list. A test should toggle one ability on and then off and check that a proxy's list and events match the authority's.